The round timing code in TimeManager is hard to read because of its field names. The three jan/ken/pon delays are spelled "yeild" instead of "yield". The boolean that remembers whether the first round has passed is called firlsNG, which says nothing about what it tracks. Anyone tuning the janken rhythm or the first-round text animation has to work out what these fields mean before changing anything. I want names that describe what each field holds. The game's behaviour, timing and animation order must stay exactly as they are now.

TimeManager drives each janken round. Start seeds three delays from row 0 of janArr, kenArr and ponArr, and sets ActionTime to 1.5 and StartTime to 1. The round coroutine then waits each delay in turn before it shows jan, ken and pon and sends jankenponKan to St.Stobj. After a round, the score brackets pick new delays. Below 1 uses row 0. Below 4 uses a random row from 0 to 2. Anything higher uses a random row from 0 to 5, and ActionTime and StartTime shrink as the score climbs. Separately, a bool named firlsNG decides whether the round sends TextAni3Kan to txtAnimeP and txtAnimeE. On the first pass it is false, so the message is skipped and the flag is set. On every later pass the message goes out. The comment explains why: Start has already sent TextAni4Kan.

Nothing here is broken. The problem is naming. The delay fields are called jan_yeild, ken_yeild and pon_yeild. They sit right next to real `yield return` statements, so the misspelling is easy to carry into new code or to miss in a search for "yield". The name firlsNG gives no hint that it means "the first round has already happened", so a reader has to trace the if/else to learn that. The other cleanups going on at the same time, such as the tag variable in Player_OnTrigger and the pattern index in the spawner, follow the same idea: names that state intent.

I'll rename firlsNG to firstRoundDone, because true after the first pass reads naturally in the condition: if the first round is done, send TextAni3Kan. I considered inverting it to something like isFirstRound, but that would mean flipping the initial value and the branch. It adds risk to a change that is meant to be purely cosmetic, so I'll keep the polarity. The three delays become jan_yield, ken_yield and pon_yield. I'm not changing their names more deeply, such as to janDelay, because the jan/ken/pon prefix already mirrors janArr, kenArr and ponArr. Fixing the spelling is the smallest change that removes the confusion.

Every reference has to move with the rename. That covers the declarations, the seeding in Start, the three WaitForSeconds calls, the first-round check, and all five score brackets. A missed one would fail to compile, so the compiler catches any gap. These fields are declared without public and without any serialization attribute, so they are private and probably not stored in scene or prefab data. Renaming them shouldn't lose any Inspector values. SendMessage targets method names, not fields, so the message strings stay untouched. I'll still search the project for the old spellings in case something reaches these fields by reflection or by string. `yield` is only a contextual keyword in C#, so jan_yield is a legal identifier.

The comments around these fields already describe the behaviour without using the old names. I'll check that they still read correctly after the rename. In particular, the doc comment above OneAction mentions GameStartSetKan clearing it, and I shouldn't accidentally tie firstRoundDone to that reset.

For verification, behaviour must be identical. A play-mode check should confirm that the first round does not send TextAni3Kan and the second does. It should also confirm that the first round waits use janArr[0], kenArr[0] and ponArr[0]. Forcing scores of 0, 3, 7, 11 and 12 should still produce ActionTime of 2, 1.6, 1.2, 1 and 0.8, with StartTime dropping to 0.8 and then 0.5 in the last two brackets.